In the SuperTooltip designer editors, adding a new image still goes through the runtime `ImageEntry` helper. That is not the flow the designer client should use, and its user-facing text probably does not follow the designer's localization. Adding an image should use a designer-side, localized flow in every SuperTooltip editor that offers it.

Right now `GetNewImage` calls the static `ImageEntry.NewEntry()` and works with whatever that returns. If the result is null, it returns null. It also checks whether the entry has an empty `Key` or a null `Image`. The trouble is probably that this static helper belongs to the runtime image type. Any prompt it shows, such as a file picker or a message, is then not tied to the designer client and is likely not localized. I want the editor to create the entry itself through a designer-side routine. That routine can use strings from `C1.Win.Localization`, so this file needs that import. A sibling SuperTooltip editor has the same `GetNewImage` body and needs the same switch, so the two editors behave the same way.

The handling after creation stays as it is. A null result, for example when the user cancels, still returns null. The check on an empty key or missing image still follows. The new routine therefore has to keep the null-on-cancel behaviour and must not throw in that case. Tests should confirm three things: cancelling yields null, choosing a valid image yields an entry that has both a key and an image, and the dialog text comes from the localized resources.